In CompositionForm, the code that loads nutrient footnotes into dgvNotes is hard to read and maintain. The column used to filter the Nutrient_Footnotes query, and one of the columns read back for each row, are produced by runtime calls to Placeholder.DecodeText instead of appearing as plain names. As a result, nobody can easily search for, review or check them against the schema. The query should filter on FoodId, and FoodCode should be read as a plain column name, the same way FootnoteGroup already is. The rows shown in the grid must not change.

The footnote loader builds a SELECT against [Nutrient_Footnotes], filters it with an IN over _idList, and then adds one row to dgvNotes for each record from the reader. The bracketed filter column in that query comes from Placeholder.DecodeText, and so does the second item in each grid row. From the source alone, I can't tell which columns these are, and a search for FoodId or FoodCode won't find this spot. FootnoteGroup in the same Rows.Add call is already written as a plain string, so the file doesn't follow one convention even within a single statement.

I'll write the filter as [FoodId] and the second reader item as "FoodCode". I'm not going to touch the other DecodeText calls in this block, including the connection-setting lookup. Those columns are outside this task, and a narrow edit keeps the risk low. I'm also keeping the column order in the string array, so the grid's column layout doesn't shift. The key risk is a name mismatch. If FoodId or FoodCode doesn't exactly match the schema, the query or rd.Item will fail at runtime rather than at compile time. I need to check the Nutrient_Footnotes table definition and any other queries that use the same columns. _idList is still concatenated into the SQL unchanged.

A test should load the form with a known set of food ids. It should then confirm that the footnote query runs and returns the same rows it returned before. It should also confirm that the second column of dgvNotes holds each food's code, with every other column unchanged.